The supplier history form still refers to its base form and shared helpers under local names: a CommonFormBase base class and AppSession, IniFileAccess, ControlDefaults and FkDefinitions. Sibling forms each use their own different local names for the same things. The form should use the shared common library's base form and modules, as the other history and inventory forms are now doing. Nothing visible should change. Window size, position and column widths should still round-trip through the per-program INI file, and the operation log and program locking should behave as before.

Today the form inherits from CommonFormBase. Every call to shared functionality except SetShortcuts goes through a local alias. Program locking and the operation log use AppSession.FK01_UpdateActivePG and AppSession.FK01_WriteOpeLog. The INI path is AppSession.gstrMyPgIniFullPath, and INI reads and writes go through IniFileAccess.Com05_IniGet and Com05_IniSet. The locked colour and the drop-down check come from ControlDefaults. The payables option test compares AppSession.gunyMIHARAI_OPTION against FkDefinitions.genmMiharaiOption.Ari. The function names already carry FK01 and Com05 prefixes, so these wrappers look like local re-homings of the common modules.

The sibling forms make the problem plain. CustomerHistoryForm uses AppSession and IniFileAccess. OpeningStockForm uses AppGlobals, FileCheckUtil, ControlHelpers, DateFormatter and AppDefinitions, and inherits BaseInventoryForm. TotalSummaryForm uses CommonFileHelper and AppHelper. Each of these is being moved onto FRM_COM01_001, FK01, Com05, Com06, CtlDef and FKDef. I want this form to match, so that all screens build against one shared base and one set of module names.

I considered keeping the local aliases and pointing them at the common modules. That would keep a layer of indirection that differs from form to form, and that difference is the problem I am fixing. So I am requalifying each call site directly and changing the Inherits line to FRM_COM01_001. I am not touching the arguments, INI key names, log captions or control flow. WindowState stays stored as CStr(CInt(Me.WindowState)) and compared against CStr of the enum. The size and position keys still restore only in the Normal branch. The three column-width keys still sit inside the WindowState If.

One thing needs a look. The shortcut setup here is an unqualified Call SetShortcuts. CustomerHistoryForm and OpeningStockForm qualify that call with CtlDef. With CommonFormBase gone, this call now has to resolve through FRM_COM01_001, an import or a module. I expect it probably resolves through CtlDef if that is a module. If it does not, I will qualify it the same way the siblings do. I also need to confirm a few things in the common library:
- FKDef.genmMiharaiOption has an Ari member with the same meaning.
- FK01.gunyMIHARAI_OPTION is the same setting the old property exposed.
- CtlDef.lockedBackColor is the same colour.
- CtlDef.GetCustomControlIsDroppedDown keeps the same semantics.
If any of these differ, rows that are supposed to stay hidden could show, or Enter handling could change.

The Load handler has a negative-result path: when FK01_UpdateActivePG returns below zero, it exits before the layout restore and the mode change. That path depends on the return contract, which I am assuming is unchanged. The same goes for the Catch-on-CInt behaviour for non-numeric INI text. Other members of FRM_COM01_001 might collide with names declared on this form, such as GcShortcut1 or event handlers. The compiler will flag that. The Handles MyBase.FormClosing/KeyDown/Load wiring should still bind, because these are Form events.

A test should cover the following:
- Close the form maximized, then reopen it; it should come back maximized.
- Close it in the normal state at a known size, position and column widths; all seven INI entries should be restored.
- Put non-numeric text in GamenWidth; the Catch should run and the mode change should be skipped.
- Close the form; one "終了" log entry should be written.
- Run a lookup; one "表示" entry with the supplier code should be written before the query.
- With the payables option not set to Ari, the listed rows should be hidden.
- When the program lock call fails, loading should stop and the message should be shown.